Several identifiers in the log-gathering tool are misspelled: "guidline" appears in the guideline text property and the rectangle it is painted into, and "extention" appears in the zip file extension property and a local variable in the file-copy code. Please correct the spellings everywhere they occur, including doc comments and test names. The goal is easier searching and readability. Behaviour must stay exactly the same.

MainForm paints properties.appguidline into a rectangle field named guidlineArea. When it builds the archive path it appends properties.zipfilextention to the expanded zipdestination and a timestamp. The misspellings are in the identifiers only. The shared properties class declares appguidline and zipfilextention as internal static readonly fields, and the copy routine has a local named extention. This is a pure rename to appguideline, guidelineArea, zipfileextension and extension. No values, strings, formats or control flow change, so the painted text, the ".zip" suffix and the "(n)" collision naming stay the same.

Because these are internal fields, every reference has to move at the same moment or the build breaks. That covers MainForm's OnPaint and the compress call, the declarations in the properties class and the doc comment that names zipfilextention, the copy routine's local, and the tests. The tests use properties.zipfilextention in an EndsWith assertion and have a method called StartShowsGuidlinePrivacyAndButtons, which I'll rename for consistency. No new test is needed. The existing ones should still pass unchanged apart from the names, and they confirm that the zip still ends in the extension and that the start screen still renders. I'll also grep for any remaining "guidline" or "extention" text to catch stragglers.